The system energy monitor test cannot print its pump and hotel readings, because volts, milliamps and joules are doubles formatted with an integer-only pattern. Each line should show the pump and hotel volts, milliamps and joules as decimals, so the monitor output can be read.

The loop in TestSystemEnergyMonitors reads pump.getVICE() and hotel.getVICE() and formats volts, milliAmps and milliJoules with ToString("d2"). "D" is a format for integral types, and these fields are doubles, which can be NaN. So the call probably throws a FormatException before any line reaches Debug.Print. I want a fixed-point format with two decimals, "F2", on all six values. Casting to an integer would drop the fraction, and the values are meant to be read as decimals.

In the unit-test project, I add a fact that runs the test through MFUnitTest.TestManager and captures Terminal.DebugOutput from a saved mark. It asserts the PASSED line and expects 20 lines whose pump volts, milliamps, joules and hotel volts are digits and dots. That pins down real decimals, not NaN and not an exception. It probably also relies on the simulated monitors returning finite readings, which I still need to check.